The PCR, vaccine and Mpox report continuations in the OQN supplementary-files screen select aggregated errors by comparing each record's Categorie with the sub-category name. That is the wrong field, so the reports can be built from the wrong set of errors, often none at all. Each report should receive exactly the aggregated errors that belong to its own sub-category. The Mpox branch should also name the sub-category as it is now defined.

After the upload, each continuation (PCR, vaccine, and ExeCreerRapportsBilanMonkeyPox) filters lstErrAgreg with r.Categorie == SousCategories.X.ToString(). It then passes the result to the matching CreerRapportsMcoFs* method on rapportFichsupOqnSrv. Categorie is the broader category, probably something like FICHSUP, so comparing it with a sub-category name selects the wrong records. The comment above the PCR call already says the filter is meant to use the PCR sub-category. The neighbouring code now treats SousCategories as a typed value: the RIHN path calls SousCategories.RIHN.ToString(). The Mpox member is also spelled MONKEYPOX there, not MPOX, so the current Mpox line probably no longer compiles.

My fix is to compare the record's SousCategorie directly with the enum member. I prefer this to keeping a string comparison, which would carry over the same casing and spelling risks the RIHN branch works around with ToLower. This assumes Record exposes SousCategorie with the enum type, which I still need to check. An empty match must still hand an empty list to the service, as the PCR comment says. I also update the Mpox summary comment to say MONKEYPOX. A test should feed mixed records with several sub-categories and check that each report method receives only the records of its own sub-category, and an empty list when none match.